The generated message classes, including GenericTopicPushResponse, PushMessage and PushNotification, build their field descriptors with field IDs written as unsigned literals. The `fieldId` switch cases in the same methods use plain integers. This mismatch probably no longer fits the type the `Fdef` constructor expects for the ID, and it makes the descriptors inconsistent with the IDs they are looked up by. Field definitions in `getFieldDef` and `getAllFields` should carry the same plain integer IDs as the cases that select them, so every message class builds and describes its fields consistently.

Right now each case in `getFieldDef` matches on a plain integer such as 4359671 and then constructs `new Fdef("subscriptionType", PrimitiveType.Enum, 4359671u, false, true)`. The ID is given as an unsigned literal. `getAllFields` repeats the same unsigned literals for subscriptionSubType, subscriptionType, message and error. My working assumption is that the ID parameter of `Fdef` is now a signed int, or is meant to be treated as one. C# has no implicit conversion from uint to int, so the `u` suffix is what causes the mismatch. I still need to confirm the constructor signature before relying on that.

The fix is to drop the suffix wherever a field ID literal goes into `Fdef`. The values stay the same, and the IDs match the `case` labels exactly. The other option the code suggests is to keep the unsigned literals and add an overload or a cast. That would leave two spellings of the same ID side by side in every method, and the generated classes would stay noisy for no benefit. Every ID here, with 15414043 the largest I see, is far below int.MaxValue, so removing the suffix changes no value. Entries with type Long or Int32 keep their data type, because the suffix only applied to the field ID and not to the field's data type. The name, primitive type and two boolean flags stay as they are, and so does the order in `getAllFields`.

The same pattern appears in PushMessage, PushNotification and the ApiDataContract classes, so each of them needs the same edit. Other message classes probably do too. I should search the project for any remaining `Fdef(` call that still uses a `u` literal.

A test should check two things. First, that `getFieldDef` returns an `Fdef` whose ID equals the requested `fieldId`. Second, that `getAllFields` returns the same IDs, flags and order as before.